DriverScore is meant to map raw scores onto contiguous bands (0–40, 40–70, 70–95, 95–100), but each band's formula scales from zero instead of from the band's lower edge. Scores jump at the band boundaries and never cover the low part of each band. The scale should rise smoothly and continuously through every band. Its documented examples should also match the real output.

Right now the 40–70 band computes RawScore / 200000 * 30 + 40, the 70–95 band computes RawScore / 1000000 * 25 + 70, and the 95–100 band computes RawScore / 2000000 * 5 + 95. Each divides by the band's upper edge instead of its width, with no lower-edge offset. The 70–95 band therefore starts at 75 for 200,000, and the top band starts at 97.5 at 1,000,000. The 40–70 band probably begins at 20,000, judging by the first band's example of 10,000 giving 20. At that point the current formula gives 43, not 40. So the result jumps at every boundary, and a slightly higher raw score can land much further up than expected.

I'll rescale each band linearly across its own interval: subtract the lower edge (20,000, 200,000, 1,000,000) and divide by the width (180,000, 800,000, 1,000,000). Then 20,000 gives 40, 200,000 gives 70, 1,000,000 gives 95, and values approach 100 near 2,000,000. That lines up with the branches above 2,000,000 but needs a look. The doc examples must be updated: 110,000 gives 55, 600,000 gives 82.5, and 1,500,000 gives 97.5. Tests should pin each boundary value, the midpoints, and continuity just below each threshold. Any stored or cached scores probably need recomputing.